The hierarchy tree form in pelroNix never reaches the real code it depends on directly. Building the tree, searching it, clearing selections, creating members and reading the leaves-only setting all go through small helper wrappers. Some of them have opaque names such as InstanceHolder08, and each one only forwards its call to a single real method. That makes the form hard to read and hard to step through, and the wrappers add nothing. I want the form to use the real tree-view functions, member constructor and form setting directly. Its behaviour should stay exactly as it is.

Today the form routes its calls through the Helpers namespace. The tree is loaded with Helpers.TreeNodeBuilder.BuildNodes and searched with Helpers.TreeSearch.FindMatches. Selections are cleared by looping over Helpers.MemberDictionaryAccessor.GetDictionary(MembersSelected). New members come from Helpers.MemberFactory.Create(). The XML "leaves" attribute reads Helpers.InstanceHolder08.GetLeavesOnly(this). Each of these is a thin forwarder. MemberFactory is visibly just new dFMember(), and the other files delete forwarders of the same kind. So the fix is mechanical: point each call at its target. The targets are dFTreeViewFunctions.PopulateTreeView and SearchNodes, new dFMember(), and this.IsLeavesOnly(). Before swapping I still need to confirm that each wrapper's body matches the target I put in its place, with the same argument order. Mixing up the tree builder's "MemberId" key or the search arguments would quietly break loading or search.

The case that needs the most care is the selection-clearing loop. As the comment says, setting Checked to false raises AfterCheck, and that handler removes the member from MembersSelected. The loop therefore must not iterate MembersSelected directly, because the collection would change while being enumerated. I take a snapshot with new Dictionary<string, dFMember>(MembersSelected). I will check that the old accessor also returned a copy and not the live dictionary. If it returned the live one, the snapshot fixes a hidden fault instead of keeping the old behaviour.

I prefer inlining over keeping the wrappers and just renaming them. The wrappers are one line each and hold no state. Keeping them would leave a second place to update whenever a signature changes. Once no caller is left anywhere in the project, the Helpers classes themselves can be deleted. Other files are being cleaned up the same way, so I will search the whole project for remaining references to TreeNodeBuilder, TreeSearch, MemberDictionaryAccessor, MemberFactory and InstanceHolder08 before removing them.

Tests should cover four things. Loading a hierarchy must give the same node tree as before. A search must fill searchMatches the same way, with an empty result still triggering the no-matches message. Clearing selections with several members checked must empty MembersSelected without a collection-modified exception. The generated XML must carry the same leaves value for both settings of IsLeavesOnly.